In the transfer-document comparison report, a Remark containing characters like <, > or & is written into the page as raw markup. A remark such as "<b>fragile</b> & dry" renders bold or garbled instead of appearing exactly as typed. Remarks should always display as literal text.

The report builds its table by concatenating strings into `script`. The Remark cell takes `viewData[i]["Remark"].ToString()` directly, so any angle brackets or ampersands in user-entered remarks reach the browser as HTML. I want to encode only that value with `HttpUtility.HtmlEncode` at the point where it is inserted. I will not encode the whole row, because `viewStr` and the other cells deliberately carry markup such as the document links. With this approach the alignment and the surrounding `<td>` stay exactly as they are.

The ProductLevelName cells are inserted the same way, and they still need a look to see whether their source can hold such characters. A test should render row 9001 with a remark like "matches its receipt, <b>fragile</b> & dry". It should assert that the cell reads `&lt;b&gt;fragile&lt;/b&gt; &amp; dry` inside `<td align='left'>`. The existing link and colour assertions on that row should stay green.